The buffer and dictionary helpers that this code relies on expose single-letter or meaningless method names: O, ba, r, B, m on the byte buffers, and C, H, a on DictionaryHelper. Reading the XML header detection, the file loading path, or the XPath value getters means guessing what each call does. We want these helpers to carry descriptive names that say what they do, such as adding bytes, copying contents, clearing, setting content, or creating a reader. Every caller needs updating consistently so that behaviour stays exactly the same and the code becomes readable and maintainable.

Today this file talks to its helpers through opaque names. While sniffing the XML declaration, `header.O(...)` appends the two or four byte-order or prefix bytes. `header.ba(current)` pushes each byte until a 62 ('>') byte is seen or `input.op()` reports nothing left. `header.r()` returns the bytes so `StringHelper.DR` can decode them with `tmpEncStr`. After that, the loop keeps adding bytes until the decoded text ends with ">". The loading path builds its reader through `DictionaryHelper.C(...)`. The two getters that fill an output buffer call `output.B()` to clear it, then `output.m(...)` to set the attribute value or DOM text. The names hide intent, and different buffer types in the project use different letters for the same operation. For example, another buffer appends a single byte with `Z` where this one uses `ba`.

The plan is to rename the helpers to AddBytes, AddByte, CopyContents, ClearContent, SetContent and CreateTextReader. These are pure renames at the call sites. I'm not collapsing the encoding loop or inlining the helpers, because the loop's byte-at-a-time re-decode is what keeps a multi-byte '>' from being cut in half, and that must stay untouched. CopyContents is the right name for `r()` only if it really returns a copy and not the live array. I should check that before settling on it, since the loop decodes after each append. SetContent also gets overloads on other buffers (byte array plus count, another buffer), so the name has to hold across them.

The helper classes themselves and every other caller in the project have to move at the same time, or the build breaks. A test should pin down the behaviour: header detection for UTF-8 and for a wider encoding whose '>' spans several bytes, loading a file end to end, and the getters leaving the output empty when the path is missing and filled when it exists.